Some code holds these objects by the shared base type and needs to fetch a URL. Today ReadURL exists only on this DB class, so that code cannot reach it, and it would miss the offline cache. Every base-derived object should offer ReadURL, and this class should keep its cached behaviour when reached through the base. The XML helpers here should also accept calls without the offset when the caller wants the first match.

Right now ReadURL in this class is a plain public async method. With EnableCaching on and no username or password, it answers from the offline cache alone. I am giving the base class in Lib2.Base a virtual ReadURL with the same signature, public and returning Task<string>. Its default does a plain GET through the app's GlobalProxy and wraps the result with Task.FromResult. That default is synchronous, which is acceptable for a fallback. I considered hiding the base method with a new method here instead, but a caller holding the base type would then skip the cache. So this method becomes an override, which keeps the async body unchanged.

The static helpers GetNodeContent, GetParam and GetNodeParam, and the instance GetNode, each take a required k, and callers nearly always pass 0. Giving k a default of 0 makes the short form work. The node_type default stays as it is. I still need to check that no existing overload with fewer parameters clashes with the new defaults. There is also a method beside GetNode that calls GetXMLNode1, and I am leaving it alone. Callers in the user and device parsers call the static helpers through this., which C# rejects, so those calls drop the prefix. A test should call ReadURL through a base-typed reference, with caching on and no credentials, and get the cached answer with no network request. It should also check that GetNodeContent with and without k gives the same result on the same content.